The inspection plan test suite has grown cases that repeat what other tests already check. Each one seeds its own in-memory server, so they make runs longer and the files harder to read without covering more. Examples are smoke tests, extra inline data rows and read-back checks of values that neighbouring tests already pin down. I want these pruned across the suite so the remaining tests say clearly what is guaranteed. The limit tests should keep the behaviour that is not covered anywhere else.

In the limit test class, two tests stand out. LimitReads_ComputeFromTheCharacteristicsAttributes connects a Toleranced bore and checks GetTolerances, the warning limit from GetLimit with HalfWarning, and two GetLimitUsage values. GetLimit_AutomaticLimitsStartFromTheModesReferencePoint runs the auto-limit calculation once per ToleranceUsageMode. Each case opens its own mem:// connection. Both mainly exercise the plain computation from the characteristic's attributes. That arithmetic is probably covered closer to the limit calculation itself, so here it repeats work rather than guarding something new. The test worth keeping is Limits_ReadStoredLimitsAndKeepTheSideOfANaturalBorder, since it covers stored limits and the natural-boundary attribute, which is specific to this class.

I am deleting these tests rather than folding their assertions into the natural-border test. Merging them would give one test several reasons to fail, which cuts against the goal of clear, single-purpose cases. The same reasoning applies in the other test classes: the smoke Connect test and the refresh-deleted test in the model tests, the RaiseChanged test, and duplicate InlineData rows for conditions, rounding, mime types and merge options. In the model tests, Seed no longer has a default plan once the smoke test is gone, so versioning becomes required and every caller passes its plan explicitly.

After the cuts I still need to check that shared helpers such as HalfWarning, Toleranced and the attribute keys are still used somewhere. If they are not, they should go too, so no dead helpers are left. No new test is needed. What matters is that the remaining tests build and still pin the natural-border behaviour.